Value objects and comparable entities whose equality components include collections (arrays, lists) compare and hash by reference. Two logically identical objects are therefore unequal and hash differently. They also order inconsistently, because the fallback returns -1 both ways. Equality, hashing and ordering should respect collection contents and stay consistent.

Right now GetHashCode folds each component's own GetHashCode into the aggregate, starting at 1 and multiplying by 23. A component that is a list or array contributes its reference hash. The comparison helper first tries IComparable. Otherwise it returns 0 if object1.Equals(object2), else -1. For collections that means reference equality, and -1 in both directions breaks antisymmetry, so sorting can misbehave. CollectionEqualityComparer.Instance presumably compares and hashes enumerables element-wise. I still need to confirm it exists elsewhere, since no other code file changes here. I use it for both the hash and the equality check so the two agree.

For the non-equal fallback I want a deterministic, antisymmetric order. I compare ToString() ordinally first, then break ties with the collection-aware hash. Equal hashes on unequal objects can still produce 0, which is an accepted limitation. Tests should pin down the following: components with equal contents give equal hashes and compare as 0, and swapping the operands flips the sign.